Several local variables and parameters across the game scripts have cryptic, abbreviated, misspelled or German-flavoured names. Examples are `tapKlickgain` and a one-letter list `l` in the ingame menu, `tC` and `dSecs`/`hSecs` in building code, `n` in the Achievement constructor, `artifct` in the singularity panel, `tmp1`/`tmp2` in the converter, and `tmp` in the leaderboard parsing. They make the code harder to read and review. The goal is clear, descriptive English names with no change to behaviour, so that future work on tapping, upgrade choices, costs and the leaderboard is easier.

In the tap handler, `tapKlickgain` holds the production from `TapBuilding.getProd()`. It gets multiplied on a crit, is shown in `tapProdLb`, is added into `tapgainArray[Controller.timer % 50]` and is then returned. "Klick" is a German spelling mixed into English camelCase, so I want `tapClickGain`. In the upgrade-choice routine, `l` is the list of still-available upgrade indices 0 to 8. Each of the three picks is removed from it so it can't repeat. The name should say that, so `unpicked` fits better than a generic `list` or `options`.

This is purely a rename. The choice I'm making is about scope. I'm only touching locals, parameters and loop variables whose scope is a single method. Fields like `tapgainArray`, public members and serialized fields could be referenced from scenes, saves or other scripts, so those stay as they are. Each renamed identifier has to be replaced at every use inside its method. A missed occurrence would either fail to compile or, worse, bind to some other variable of the old name. That can't happen here because the old names are method-local.

The same treatment applies elsewhere. In the building code, `tC` becomes `cost`, and the `getTime` pieces become `days`, `hours`, `minutes` and `seconds`. In the singularity panel, `artifct` becomes `artifact`, and in the converter, `tmp1`/`tmp2` become `firstIndex`/`secondIndex`. In the database code, `tmp` becomes `splittedInfos`. In the Achievement constructor, `n` becomes `name`. That shadows the field, but the body already assigns through `this.name`, so the assignment stays correct.

There is no new behaviour to test. The check is that the project compiles and that a few things behave exactly as before. A tap still yields the same gain, doubled-plus-crit on a crit, and still feeds the rolling slot. The three upgrade choices are still distinct values from 0 to 8. Formatted times and converter suffixes are unchanged. A quick play session covering a tap, an upgrade roll and the leaderboard display should confirm it.